The level-select script and several nearby gameplay scripts are hard to read. In ManLevel, the fire-particle field is misspelled as ParOjb. The touch-scroll handling reads the same touch twice into throwaway temporaries. Other scripts use meaningless local names such as Test, mD, va, lvv and clone1. In Role, the method isStatic returns true when the bomb is moving, so its name says the opposite of what it does. I want a behaviour-preserving cleanup so these scripts say what they mean and future edits are less error-prone.

In ManLevel the swipe logic already holds the current touch as t. In three places it still calls Input.GetTouch(0) into a local t2 and copies deltaPosition into temp just to test x. One of these is the under-5-pixel check that keeps taps on level buttons from scrolling. The other two are the end checks that only let mCurPos at mStartPos move left and mEndPos move right. Reading t.deltaPosition.x directly gives the same value, because both refer to touch 0 in the same frame. I'll leave the Translate calls as they are rather than widen the edit. The field ParOjb is a plain typo. Renaming it to ParObj means updating its declaration, its lookup of "Bomb Fire" under LoadObj, and the line that activates it when loading starts.

The same pattern repeats elsewhere. LevelObj re-fetches touch2 right after fetching touch. Many scripts find the "data"-tagged object into names like Test or mD and cast ManData into va. Those become data and md. TimeObj's lvv becomes role. Role's temp2 and clone1 become explodeObj and emitter. A stray double semicolon in TimeObj goes too. None of this alters control flow or null checks.

The riskier part is isStatic in Role. It returns true when |velocity.x| or |velocity.y| exceeds 0.01. I'd rather rename it to isMoving than invert its body, because every caller already relies on the true-when-moving result. Since it's public, every call site in the project needs updating, and I'll search for any I might miss. There's no real test harness, so the check is a manual play-through. Taps on level buttons still select without scrolling, swipes stop at both ends, the bomb fire shows on load, and bomb-rest detection still works.